The rover code has several faults with receivers that send unusual data. A setting command waits forever if the receiver never acknowledges it. The caller should get a failure after a bounded wait instead of hanging.

GGA positions in the southern or western hemisphere come out with the wrong sign and wrong decimal degrees. Such positions should be negative and convert correctly.

An empty GGA altitude should count as "no data", like an altitude of zero.

When the link goes silent, the reconnect should reopen the port at the baud rate it was using, not a fixed one.

The write path sends the command with Transmit and then spins in a loop until m_RoverSettings.RoverSetting.m_SchreibenOK becomes true. It sleeps 50 ms per pass and has no exit condition. That flag is only set by the receiver-type reply or by an "Invalid command!" answer. A receiver that says nothing therefore blocks the calling thread forever. I want to bound the loop with a counter of 200 passes, about 10 s. After the loop, a flag that is still false should go down the same branch as m_SchreibenFehler. That branch already does the failure bookkeeping, such as clearing HasEBM for the EBM command, so silence then counts as an error. A test should connect to a replay that only sends an RID and a GGA, run SetRoverChannel on a task, and check that it finishes well inside 30 s and returns false.

ParseGGA reads parts[2] and parts[4] as plain numbers and ignores the hemisphere fields parts[3] and parts[5]. I want the value negated when the field is "S" or "W". The value then stays in ddmm.mmmm form, only signed. I keep the negation inside the existing try blocks, so a malformed field still falls into the same catch as before.

A signed value breaks the degree split, which uses Math.Floor in both the GGA handler and GlobalInDecimalDegrees. For -3352.0000, Floor of -33.52 gives -34, and the remaining fraction becomes positive and wrong. Math.Truncate gives -33 and a fraction of -0.52. Times 5/3, that yields -33.866667, so whole degrees and minutes share the sign. For non-negative input, Truncate and Floor agree, so the existing northern and eastern cases keep their results. A small southern value such as 0030 S also works: Truncate gives 0, which Floor would not. The GGA test should add a row with 3352.0000 S and 15112.0000 W. It should expect -33.866667 and -151.2, with height 20.00 plus 10.00 giving 30.00.

In the GGA handler, only an altitude of exactly 0 counts toward the "no data" counter, which resets position, accuracy and satellites after more than 10 such sentences. An empty altitude field probably ends up as NaN from the parse. NaN never compares equal to 0, so those sentences currently slip through as valid fixes. I'll add a double.IsNaN check next to the zero check.

The empty-read recovery is meant for a silent port. After more than 20 empty responses it closes and calls ComPort(m_ComPort). The comment says this reopens at 115200 baud, presumably through a default parameter. A port that was opened at another rate comes back wrong and stays silent. I'll pass m_BaudRate explicitly and fix the comment. It still needs a check that m_BaudRate is set on every path that opens the port.

Separately, the localisation file's Zone is being honoured in the projection setup, where SetZone is now called with the table's zone. The loc-file test becomes a theory over zones 32 and 33 with automatic zone selection turned off. That part is outside this file. Nothing here depends on it, but I should confirm that the coordinate path in this file still hands the decimal degrees over unchanged.